The round-axis base class no longer builds against the rest of the charting code. It measures text through a `MeasureText` member on the chart and asks `ChartTools.HasRenderer` whether a renderer exists. It passes a location argument when creating `RoundAxisTitle`. It also lacks a base declaration for the tick-line-length query that the derived round axes rely on. The axis code should match the chart, renderer and title APIs as they are now. Behaviour should not change: tick label heights are measured the same way, and titles and units are still created with their defaults.

The round-axis base class measures tick label text in several places: the labels-font change handler, the tick height calculation, `MeasureTickTextHeight`, and the drag-ring setup. Each of these calls `m_chart.MeasureText` with a sample string from `StringTable` and the shared labels font. The font handler first checks `ChartTools.HasRenderer(m_chart, false)`. The tick height path checks `m_chart.m_rd` directly. On the chart, the text measurement delegate is named `amxcp` and the renderer is `m_rd`. The references to `MeasureText` and the `HasRenderer` helper therefore do not match what the chart exposes. I'm renaming every call to `amxcp`, including the null checks that guard it.

In the font handler I'm replacing `HasRenderer` with a plain `m_chart.m_rd != null` test. That is the same test the tick height block already uses, so both paths now decide "is there a renderer" the same way. I'm not adding a new helper, because the direct field test is already the pattern in this file. The existing comment states the intent: re-measure only when a renderer and the measure function are both present, and otherwise keep the previous height. That condition stays, including the check that `m_labelsFont` is non-null. The one thing I still need to confirm is that `HasRenderer` with `false` did nothing beyond the null test, such as reporting a message. If it did, that side effect goes away with this change.

For titles, `CreateTitle` and `CreateUnits` currently pass `RoundTitleLocation.Outside` and `RoundTitleLocation.Inside` to `RoundAxisTitle`. The constructor now takes only the owning axis. I'm dropping the argument. The catch is that the title and the units used to get different placements. I need to check how `RoundAxisTitle` chooses its location now, whether from a default or from a property set later. If both would end up in the same place, the units need their location set explicitly after creation so they stay distinct from the title.

The derived round axes, probably the polar and Smith axes, override a method that returns the tick line length in pixels. An override needs a matching declaration in the base class. I'm adding it as an internal abstract method returning int, placed next to the other abstract members such as `GetSettingsForAngularGrid`. I also need to make sure every concrete subclass implements it. Otherwise the abstract declaration breaks a subclass that never had the method.

A test should check three things. First, with a renderer and `amxcp` in place, changing the labels font updates `m_iTicktextHeight`. Second, with no renderer, the previous height is kept. Third, a freshly created axis still gets its default title text and units text from `StringTable`, and each lands in its expected placement. It is also worth confirming that the drag-ring setup still sizes `m_rectTickText` from the measured sample string.